Several test classes each carry their own private copy of the same two helpers: one opens a screen the way a tile does, passing the tile as its SSModel extra, and one checks an alert's message and dismisses it with OK. They should live in one shared place, so every test that opens screens or checks alerts uses the same behaviour.

Two test classes each define identical private static `Open<T>` and `Alert` helpers. `Open<T>` builds a `Bundle`, puts the JSON-serialized `SelfServe` under "SSModel" when one is given, launches through `Device.Launch` with `CustomApplication`, and asserts the activity type. `Alert` asserts that the screen text contains the message as its own indented line, then presses "OK". Keeping copies invites drift, and new tests, such as ones for the Shield screen now that it reuses `WebViewController`, would probably copy them again. `TasksDevice` already holds shared static setup like the account helper and `Stop`, so I move both helpers there as public statics. That file needs `Android.OS` and `Newtonsoft.Json`.

Each test file then brings them in with `using static FenroLin.Tests.TasksDevice`, so call sites don't change. I keep the bodies exactly as they are, including the two-space prefix and the `Environment.NewLine` suffix in `Alert`. The goal is that behaviour stays the same and only the location moves. I should check that no test class still keeps its own `Open` or `Alert`, because that copy would quietly win over the static import. Once they build, the existing tests are enough to cover the helpers.